The IIS application-pool helpers are confusing to read and maintain. The boolean parameters on POOL_Enable32bit and POOL_Set carry "str" prefixes (strEnable32, strSet32Bit), which suggests they are strings when they are plain bools. There is also some redundant code: an existence check phrased as a ternary returning true/false, a needless cast of pool lookups, and an explicit comparison to true. I want these tidied so the names match the types and the logic reads plainly. The same cleanup should apply to the parallel copy of these helpers. Behaviour must stay exactly as it is.

Right now POOL_CheckAppPoolExists returns `iisManager.ApplicationPools[strPoolName] == null ? false : true`. That is just a roundabout way of saying the lookup is not null. POOL_Enable32bit and POOL_Set each look up the pool with `strPoolName.ToLower()` and then cast the result `as ApplicationPool`. The indexer probably already returns an ApplicationPool, so the cast does nothing except suggest a type doubt that isn't real. The real readability problem is the naming. `strEnable32` and `strSet32Bit` are bools that get assigned straight to Enable32BitAppOnWin64, but the prefix tells a reader to expect text. The XML doc for POOL_Set repeats the wrong name in its param tag.

I'll rename them to `bEnable32` and `bSet32Bit`, which matches the existing `strPoolName`/`isClassicMode` style better than dropping prefixes entirely. I'll update the param doc to match. I'll reduce the existence check to `!= null` and drop the `as` casts. I'm deliberately not touching the `ToLower()` lookups or the difference between POOL_CheckAppPoolExists, which looks up the raw name, and the others, which lowercase it. Changing that could alter which pool is found, and this is meant to be a no-behaviour change. The Chinese error string and the version-mapping logic stay as they are.

The sibling file has the same two methods with the same misleading names and an `isClassicMode == true` comparison. I'll rename there too and simplify the comparison so both copies stay in step. Any callers that pass these arguments by name would break on the rename, so I need to search for named-argument call sites. Positional callers are unaffected. A test should pin down that the existence check still returns true or false for present and absent pools. It should also confirm that the 32-bit flag and pipeline mode are still applied from the bool arguments.